The pagination UI test hardcodes 50 as the number of items shown on first load and after clearing the filter. If the app's default page size changes, the test breaks or checks the wrong thing. The test should follow the app's configured default page size.

Right now the test signs in and asserts that exactly 50 items are shown. It jumps the scroll rect to index 49 and asserts that more than 50 are shown. After applying and then cancelling the brick filter, it asserts 50 again. That literal copies the page size the app uses, so the test and the app can drift apart without anyone noticing. I'll reference `Pagination.DefaultLimit` from `WOK.Data` in the three places where 50 stands for the page size, and add the using directive.

Some values stay as they are. The "JumpTo 49" step and the `InRange(Shown(), 1, 49)` bound are still tied to 50. Deriving them would mean building the command string and the upper bound from the constant. That is probably worth doing later, but for now I'm limiting this to the page-size assertions. The test should still pin down three things: the first load shows one full page, scrolling loads more than one page, and cancelling the filter resets to one page.